Two test classes in HotelIfc.Tests each carry their own private copy of the same helper. It loads an XML string into a DataSet and returns the first table. One copy is in the OTA/rate-plan tests and the other is in CsvTests. Whenever the way we turn parser output into a table needs to change, both copies must be kept in step, and a new test class would have to paste a third copy. The tests should share a single definition of that helper, next to the other shared test setup. Every existing assertion should stay exactly as it is.

Right now this test class declares a private static Table(string xml). It creates a DataSet, calls ReadXml on a StringReader over the XML, and returns ds.Tables[0]. CsvTests has an identical private static Table. Both sets of tests run parser output through it: ParseRatePlanXML from IfcSettings and IfcOTA, ParseRatePlanXML_2, ParseRoomsXML and ParseReservationXML here, and CsvToXML plus a raw SpiderData string in the CSV tests. The tests then assert on rows, columns or the table name.

This is duplication, not a bug. The helper's meaning is subtle: it gives back whatever table ReadXml infers first, and several assertions depend on that inference. The rate-plan test expects a single row per sellable product. ParseRoomsXML expects the ItemArray to match exactly five values in order. The CSV test expects the TableName to be "ResCon". If someone changes one copy, for example to select a table by name or to read a schema, the two classes would quietly treat "the table" differently.

TestSupport already exists as the shared home for test plumbing. It has Pms(), which sets IfcSettings.ifcPath and logFile and returns the internet folder, and it has Log(). Both classes already call TestSupport.Pms(), so a public static TestSupport.Table fits there. I will move the body over unchanged and add a short comment saying it returns the first table as DataSet.ReadXml infers it, so later readers know the inference is deliberate. I could have made a shared base class for the test classes, but these are plain xUnit classes with no common setup beyond static calls, and an inheritance relationship would be heavier than the problem needs. An extension method on string would read oddly and would add another namespace concern. A static helper matches how Pms() and Log() are already used.

Moving it means TestSupport needs a using for System.Data. It probably already has System.IO, since Pms() calls Directory.CreateDirectory. Then every call site in both classes switches from Table(...) to TestSupport.Table(...). That covers the four parser calls in this class, plus the reservation table, plus the three CSV call sites, one of which builds the header from Table(xml).Columns. Once the private copies are gone, the System.Data and System.IO usings in the two test files may still be needed for DataRow, DataTable and StringReader elsewhere. I'll check that before trimming anything, and leaving them in place does no harm.

Behaviour has to stay identical, and that includes the edge cases. An empty XML or one with no elements would make Tables[0] throw just as it does today. Parsers that emit nested elements will still have ReadXml infer parent and child tables, and we still take the first one. The reservation test mutates IfcSettings.roomsRes and related fields around the call and then resets them. That sequence is untouched, because only the name of the helper being called changes.

No new test is needed, since this is pure test refactoring. The existing assertions are what pin it down: the rate-plan ItemArray and field values, the ZimmerID/bis/Ist_Zimmer checks, the room ItemArray, the ReceivedR value, the ResCon table name and rows, and the CSV header "ResNr,Zimmer,Name". These should all pass unchanged after the move, which confirms the shared helper behaves exactly like the two copies it replaces.